The context-free production class and its interface misspell "right" as "rigth" in the public property `RigthSideOfProduction` and in the backing field. Every caller repeats the misspelling. That includes the grammar engine, the word generator and the CYK algorithm. It makes the API awkward to discover and easy to mistype. The property should be spelled `RightSideOfProduction` everywhere it appears. The rename must not change behaviour.

The production class stores the right-hand side of a rule in a private list field named `rigthProductionSide`. It exposes that list through the public `RigthSideOfProduction` property, which is also declared on the production interface. `SetProduction` appends the supplied symbols to that list with `AddRange`. The other setup path creates a symbol per character and adds each one. Callers read the property in several places: when substituting a production into a result, when starting random generation, and in the CYK table building, where they match the first symbol or the two-symbol right sides. The only problem is the spelling. Nothing is wrong functionally.

I'll rename both the field and the public property rather than only the property. Renaming just the property would leave the misspelling inside the class, and a partial fix would just come back to bite later. I considered keeping an obsolete alias under the old name for compatibility. The consumers I can see all live in the same logic project, so I'll update them directly instead. Other code, such as UI or test projects, probably also references the old name and still needs a look. The compiler will flag every one of them. Any serialization or data binding that uses the property name as a string will not fail at compile time, so I need to search for it by text.

Tests already covering CYK membership and word generation should pass unchanged. That confirms the list returned by `RightSideOfProduction` is the same instance that `SetProduction` fills.